The Disposing handlers for records and market depth objects name their first parameter `obj`. That hides that it is the event sender and breaks the usual `(object sender, EventArgs e)` shape. They should be readable and follow that convention, matching the naming cleanup going on elsewhere, with no change in behaviour.

`OnRecordDisposed` and `OnMarketDepthDisposed` are EventHandler callbacks attached to the `Disposing` events of `ESignalRecord` and `ESignalMarketDepth`. Each one casts its first argument with `as`, unhooks itself, and removes the entry from its table. For market depth, that means removing it from `myMDInfos` by symbol. The first parameter is called `obj`, which says nothing about its role. In the related files the same cleanup is replacing vague names such as `flag`, `intPtr` and `obj` with ones that say what they hold. So I'm renaming the parameter to `sender` and updating the cast that reads it. Nothing else in either method changes.

Renaming a parameter is source-compatible for delegate subscriptions, because `new EventHandler(this.OnRecordDisposed)` binds by signature and not by parameter name. Any caller that invokes these public methods with a named argument `obj:` would break, though, so I still need to search the project for that. The behaviour is unchanged, including the existing null dereference if the sender is not the expected type. Existing dispose tests should still pass as they are, and no new test is needed.